The export code that turns replay tracks into polylines and builds the export file path is hard to follow. Its locals have meaningless names such as `value`, `value2`, `text`, `text2` and `cotEvent2`, so a reader cannot tell the map item being built from the one being finalised, or the timestamp suffix from the cleaned database name. I want these locals to have names that say what they hold, so the track-building and file-naming logic can be reviewed and maintained easily. Exported files, their contents and their paths must stay exactly the same.

The export routine builds one map item per event uid. The first event for a uid creates a `CompositeMapItem`, fills in its properties, and attaches a marker and a polyline whose stroke colour comes from that event. Later events for the same uid only add points to the existing polyline. A second pass walks a copy of the dictionary keys. It removes and disposes any item whose polyline has fewer than 2 points. For every other item it regenerates CoT from the polyline and stores that CoT as both `cot-event` and `source`. A separate method builds the export path: the WinTAK Export folder, then the database name cleaned by `FileSystemUtils.GetValidFileName` and cut to `254 - path.Length - suffix.Length` characters, then a `.dd.HHmmss` UTC suffix.

The logic is fine, but the names hide it. `value` is the out variable from `TryGetValue`, and in the first branch it is also the item being built. `value2` is the item being checked or finalised. `cotEvent2` sits next to `cotEvent`, the raw incoming event, yet it holds something quite different: the CoT regenerated from the whole track. In the path method, `text` is the timestamp suffix and `text2` is the cleaned name. A reader has to trace each assignment to work out what each one means.

I'll rename them to say what they hold. The item in both loops becomes `mapItem`, the regenerated CoT becomes `trackEvent`, and in the path method the two strings become `suffix` and `name`. I'm choosing plain renaming over restructuring, such as pulling the two passes into helpers or tidying the `mapItem is CompositeMapItem item` check. That check is odd, but changing it alters the code's shape, and this task is meant to keep behaviour identical. A pure rename is easy to verify by reading.

The main risk is name collisions, because C# rejects a local that clashes with one in an enclosing scope. I'm reusing `mapItem` in both loops, and that is probably fine if the two loops are sibling scopes. The first one comes from `out var` inside the first loop's body, and the second is declared inside the `foreach` over `objects.Keys.ToArray()`. I still need to confirm that neither declaration sits in a scope enclosing the other, and that no field or parameter named `mapItem` exists. The same goes for `trackEvent`: it must not clash with anything in the surrounding method. `name` and `suffix` need the same check in the path method. `replayDatabase.Name` is a member access, so it doesn't collide with the local `name`. The existing comments about the first event fixing properties, and about replacing the source so the writer outputs the track, still read correctly with the new names.

No other file should need changes, since every renamed identifier is local. I'll still rebuild to let the compiler catch any missed reference. The `(Polyline)` casts on `GetItem("poly")` stay as they are, only with the new variable.

A test should pin down that output is unchanged. Exporting a replay with one uid that has several events should give one polyline item whose `source` is the regenerated XML and whose colour comes from the first event. A uid with a single event should be absent from the export. For the path, a long database name should be truncated so that folder length plus name plus suffix fits the 254 budget. The suffix should match the `.dd.HHmmss` form, and invalid characters in the name should become underscores. If these assertions pass both before and after the rename, the refactor is confirmed to preserve behaviour.